After a user downloads only the main chunk of a programme such as ua-uk-math, a later refresh of remote content should not treat the never-downloaded demo packages as needing an update. The programme status should report no update and nothing to download. This keeps users from being prompted to download content they never chose.

The flow I want to cover goes like this. Fetch the remote config, map the ua-uk-math programme with ProgrammeMapper.ProgrammeFromConfig, then refresh the remote content status. Next, mark the single chunk for Download and apply that status. After a second refresh, GetProgrammeContentStatus gives a status whose demo flags and update flags show whether content that was never installed is wrongly counted as outdated. That is the risk I'm guarding against. If the demo packages are missing locally, a naive comparison with the remote manifest would probably see them as changed. HasUpdate would then come out true and the download size would be nonzero.

This change only adds a test, placed next to the other A3 tests. Whether the service already behaves this way is something I still need to check. The test should assert four things: DemoPackagesAreLocallyAvailable is false, DemoPackagesHaveUpdates is false, HasUpdate is false, and GetTotalDownloadSizeBytes equals 0. Together these say that missing demo packages are reported as absent, not as outdated, and that they add no bytes to any download offer.